The SIP phone plug-in is currently declared as providing the SIP service provider, so it competes with any other plug-in that provides one, such as a VDI-based SIP plug-in. It should step aside when another plug-in indicates a SIP service provider, so that only one is active.

Right now SipServiceProvider carries [Indication("SipServiceProvider")], so it advertises itself as the SIP service provider. A derived or alternative plug-in, for example the VDI one, brings its own provider. If that plug-in also indicates "SipServiceProvider", both presumably get loaded and both try to set up and register a provider. What I want is the opposite relationship: the plain SIP phone acts as the fallback and yields when something else claims that role. The attribute system offers Exclusion alongside Indication, so swapping the attribute to [Exclusion("SipServiceProvider")] expresses this directly, and I'll update the class summary to say the same.

One thing I still need to check is whether a derived class inherits the Exclusion attribute. A VDI subclass that indicates "SipServiceProvider" would then also exclude itself. It probably needs its own attributes, or the attribute has to be marked non-inherited. I also need to confirm that nothing else relies on this class indicating "SipServiceProvider". A test should load this plug-in together with one that indicates "SipServiceProvider" and confirm only the other one starts. It should also load this plug-in on its own and confirm it still starts and registers.